In the Parallel Bible view, each verse of the chosen Bibles is set side by side on one line, divided by a tab. When verses are long, the text runs past the right edge and some of it ends up under the vertical scroll bar, so readers cannot see every verse of each Bible in full. The Parallel view should show each Bible's verse whole, one after the other, with no text hidden under the scroll bar.

Right now the Parallel view joins the verses of the selected Bibles with a tab. The existing reading test even expects "17  For God sent not" followed by a tab and then "17  ASV sent". That works for short verses. With real verse lengths, though, a tab-joined line has to wrap or overflow inside the RichTextBox that HtmlViewerBible hosts as its first control. The text then runs under the vertical scroll bar, and the second Bible's verse starts somewhere mid-line.

I'm putting a line feed between each Bible's verse in place of the tab. That stacks them, and each verse wraps on its own within the box width. I'd rather do this than try to keep columns with tab stops sized to the box. Columns would have to be worked out again for every resize and every font, and they still couldn't hold a long verse on one line. I'll update the existing assertion to expect a vbLf between the KJV and ASV verse 17. I also still need to check the code that builds the Parallel text for any other place that assumes the tab separator, such as a setting for a third Bible or a copy or export path.

The new test loads two Bibles with three long verses each and sets g_sParallel1, g_sParallel2 and g_sParallel3 to KJV, ASV and "(None)". It switches to Parallel and pins two things. First, verse 18 of both Bibles appears in full, separated by a line feed. Second, for every character other than a line feed, its measured right edge stays within ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. That second check catches text drawn under the scroll bar, even when the bar is present.